Codes produced by Generate(prefix) repeat far too often. With a short prefix such as "PT", the code keeps only the leading tick digits, which change slowly, so codes made minutes apart are identical. Codes should instead vary between calls while staying 10 characters long.

Right now Generate appends DateTime.Now.Ticks to the prefix and, when the result is longer than 10 characters, keeps the first 10. For "PT" that leaves the first 8 of the 18 tick digits. Those are the slowest-moving digits, so the code stays the same for a long stretch, and callers that probably expect a fresh code get duplicates. The fix is to keep the whole prefix and fill the remaining room with the trailing tick digits, which move fastest. So keep is 10 minus the prefix length, floored at 0, and the code becomes the prefix followed by the last keep digits. I also correct the comment to say "last 8" instead of "first 8".

A prefix of 10 or more characters makes keep 0, so it is still cut to 10, as before. A result of 10 characters or fewer is returned untouched. The trailing digits can still wrap and collide in theory, so callers that need strict uniqueness may still need a look. Tests should check three things: "PT" gives a 10-character code whose last 8 characters are the tail of a ticks string, a long prefix is cut to 10, and a short result is not changed.